When the video device list is saved to the app config file, the manufacturer value is converted to a string twice in a row, which adds nothing. This should be tidied so the value is written with a single string conversion, matching the neighbouring writes and keeping the saved output exactly as it is now.

In the loop over VideoListDS rows, the else branch writes "DevCompany" plus TotalKinescope to AppConfigFileName using the row's 设备生产厂家 column. It calls ToString() and then ToString() again on what is already a string. The second call returns the same string, so the written value does not change. It just reads like a copy-paste slip, and it stands out next to the DevType write below, which converts only once.

I am dropping the redundant call and leaving everything else untouched: the append flag of true, the key name, the ErrorMessage ref, and the early return false. I am not reworking the column access or adding null handling here. ToString() on a DBNull cell already gives an empty string, and that behaviour stays the same. No other call sites need changes for this. A test, if one is wanted, only needs to confirm that the DevCompany entry written for a row matches the manufacturer cell's text, as before.